When the old-format team CSV (without the English name and nationality columns) is imported, a row that fails a check such as a non-numeric 所属コード still wipes that team's membership rows. It should behave like the English format and leave existing members alone.

In the non-English branch of the team import, DataAccessClient.Evaluate with SQL_DEL0205 runs for the チームNO and mskTaikaiNo before any validation. If a later check fails, for example the IsNumeric test on 所属コード, ReportNotice is called and the row is skipped with continue. By then the delete has already happened. The English branch only deletes for a row that has passed every check, so the two formats disagree. I could wrap the checks in a transaction or roll back on failure, but the English path already shows the simpler pattern. So I move the delete to just before definitions.AddTeamDefinition, after the last continue, and note the parity in a comment.

The existing test loops over line arrays but only covers the English header. I add a second case with the plain header and line, so the same assertions run on both formats, with the English one first. That case probably pins the old-format path to the same delete and add behaviour as the English one.